In the routine that derives the client's link keys, the local variable names say the opposite of what they hold: the key named for input is installed as the output key, and the key named for output is installed as the input key. Anyone reading or maintaining this code is misled about which key goes where. The names should match their use, with no change in behaviour.

Right now the function derives one key from the server's nonce and stores it in clientInSecurityKey, then passes it to link.SetOutputSecurityKey. It then generates a fresh 16-byte client nonce, derives a second key from it into clientOutSecurityKey, and passes that to link.SetInputSecurityKey. The logic and ordering are correct, and the comment about setting the output key before generating the input nonce stays. Only the two names are inverted, which is easy to misread as a bug or to "fix" wrongly by swapping the setter calls.

I only rename the locals to clientOutputSecurityKey and clientInputSecurityKey, so each name matches the setter it feeds. That also matches the existing bytesOfClientInputSecurityNonce naming. I leave the GenerateKeyByPassword arguments, the call order and the returned nonce exactly as they are, so the keys the server expects do not change. clientInSecurityNonce keeps its short name. No behaviour changes, so existing handshake tests should still pass without edits.